The NAS listener does not hand back the protocol object it starts, so the caller cannot later close its socket or stop it. The listener also needs to route incoming requests to the NAS listener worker. That way, submit requests get proper HTTP responses and shutdown frees the port.

Right now Allocate builds a Socket and an HttpNasListener, configures the listening socket on the given address and port, starts the job and logs "Allocate", but then returns null. The caller gets nothing to hold on to. A server wrapper that wants to close the listener's WorkSocket on Dispose has no reference to close. HttpNasListener is also built with no worker factory, so it probably has no way to pick the worker that answers requests. I plan to set workerFactory to NasListenerWorker.GetProtocolWorker when the object is created, and to return dr at the end.

The other option is to keep the listener in some static field. Returning it is simpler and matches the existing AbstractProtocol return type. The caller should check for null before it touches JSto.WorkSocket.

A test should start the server and post two submit requests. Each reply should be a chunked 200 with ResultCode 00000, and the MessageIds should differ. A malformed POST should get an empty reply. After stop, connecting to the port should fail.